A DevPlane marker's wingmen should spawn and fly in formation with the AI plane the marker spawns, the way wingmen fly with the player. Today an AI leader has no slot for them to hold. Mission G1 should include such a pair, and a test should prove the wingman holds its slot.

AI plane prefabs carry sight, collision-avoidance and leading controllers but no PlaneFormationController. So a marker's wingManPlanes have no PlaneWingmanAreaController to attach to. I'll give the AI prefab two wingman areas, left and right behind the plane, each with a UIWingmanButton, the same structure the player has. They need no trigger volume, because nothing groups up with an AI. Reusing the player's slot machinery is simpler than writing a separate AI formation path. Two places break with this. PlaneWingmanAreaController's make-wingman path always calls cameraFollowController.SetWingManActive, so I only call it when the movement controller's object has a PlayerInputController. AISightController treats any target with a PlaneFormationController as the player, so I also require closestTarget.ai to be null there.

In mission G1 I'll give the Sopwith Strutter enemy a hidden Sopwith Pup marker as its wingman. The test should check four things. Exactly one marker has wingmen. The leader's first slot reports that wingman through GetWingman. The wingman's state is WINGMANING. After two seconds it sits within 5 units of the slot, with no script exceptions.